In the RetweetsToMe task, the value read from the "StatusesToDisplay" setting is stored in a variable named `days`, yet it is a number of statuses. It is used as the fetch size for `Command` and, doubled, as the size given to the relationship manager. Please rename the variable so the name reflects what it is and readers are not misled. Behaviour must stay exactly the same.

The method reads `fAppSettings.Get<int>( "StatusesToDisplay", 20 )` into a local called `days`. That value then goes to the `Command` constructor after `lastFetched`, and `days*2` goes to `RelationshipFactory.RetweetsToMeManager`. The comments already say this is a fetch size, with a default of 20 and 40 for the manager. Nothing about it is a time span, so the name `days` is simply wrong. It invites someone to treat it as a date window, for example by pairing it with `lastFetched` arithmetic.

I am renaming it to `count`, which fits the setting name and the comments. I'm not adding a separate variable for the doubled manager size. The inline `count*2` together with the existing comment is clear enough, and a purely local rename keeps the change small. There are three uses inside this method, and all of them have to be updated together. Behaviour is identical, so there is nothing new for a test to pin down. At most I'd confirm it builds and that any existing task test still shows the `Command` fetch size equal to the setting and the manager size at twice that.